The quick access toolbar has no way to find the ribbon's controls, so it can neither fill itself with its default buttons nor restore a saved list of buttons by control ID. It needs every control of every ribbon bar. That includes bars not currently shown and controls inside collapsed groups.

The controller holds its bars in Ribbons and exposes only SelectedBar. Nothing collects the controls inside those bars. The new QuickAccessToolbar needs that list in two places. In resetToDefault it checks IsDefaultQuickAccessButton and IsDefaultQuickAccessMenuButton, and in loadButtons it matches saved ControlIDs. A control it misses would quietly drop out of the toolbar.

Walking the visual tree would miss bars that are not selected, because they are probably never rendered. It would also miss a collapsed group whose controls sit in a popup. So I walk the logical tree from each bar with LogicalTreeHelper.GetChildren. I make it a static recursive helper that takes an object, because logical children can be plain strings or other non-DependencyObjects, which it just skips. I still need to check that a collapsed group keeps its controls as logical children of its popup. Controls nested inside other ribbon controls get collected too. A test should cover an unselected bar and a collapsed group, and the result should keep document order.